When a dynamically loaded plugin is stopped, the host state machine goes straight back to idle without waiting for the plugin to finish shutting down. The host forgets the plugin object right after asking it to kill, so the kill state is effectively skipped. Stopping should wait until the plugin reports it has finished killing before the host releases it and returns to idle, so teardown completes in order.

At present, in the ctsStop case the state is set to ctsKill and then DynKill runs. DynKill calls m_DynObj.Kill(), sets m_DynObj to null, clears m_Asm and forces OpState to ctsIdle. So ctsKill is overwritten before it ever runs, as the existing comment admits. Even if it did run, m_DynObj would already be null, so it would go straight to idle and never check DoneKill. The ctsKill branch already has the right polling logic. The problem is that DynKill steps on it.

My fix leaves the ownership of the transition to the state machine. DynKill only calls Kill and drops m_Asm. ctsKill keeps polling until m_DynObj.DoneKill is true, then nulls m_DynObj and moves to idle. The existing null branch still handles the case where no plugin was loaded. I also need to update the DynKill doc comment and the ctsStop comment. Other callers of DynKill, if there are any, probably rely on it resetting the state to idle, so I need to check them. A test should show that after a stop the state stays ctsKill while DoneKill is false. It should also show the state becomes ctsIdle, with the plugin reference cleared, only once DoneKill turns true.